Every gauge type (linear, vertical and numeric) has a history graph, and each should plot its recorded values scaled between that gauge's own Minimum and Maximum. Today this is not reliable for every gauge type, so a history graph can misrepresent what the gauge actually showed. A gauge set to 0–100 and then to 30 should draw a line that rises from the bottom of the graph to about 30% of its height, the same way on all three gauges.

The existing tests in this file cover one history graph: they check red pixels at given points with RedNear. Nothing yet checks that each gauge kind feeds its value into its own HistoricalDataManager against its own limits. I want one test that builds a GaugeLinearObject, a GaugeVerticalObject and a GaugeNumericObject on the same DxAreaHost, gives all three Minimum 0 and Maximum 100, and sets Value to 30. Whatever the gauge code needs so that each kind passes its limits and values to its history probably sits in the gauge classes, and those still need a look. To isolate the plotted line, each history gets a red LineColor and a transparent GridColor, so any red pixel belongs to the line.

The test should fix two points. The line starts at 0, so there is red near the bottom row (62 at x 60) of the 64-row graph rendered with ContentAlignment.MiddleRight. It also reaches 30 of 0–100, which is row 44, somewhere across the width. I check that row with Enumerable.Range over the width because the exact x of the step is not the point. Constructing the gauges needs SharpDX's Vector3, and bringing in SharpDX would make Color ambiguous with SharpDX.Color, so I alias Color to System.Drawing.Color and keep Color.Red and Color.Transparent meaning the System.Drawing ones the history manager uses.